The next-draw countdown on the 120 Digits game screen can still try to repaint once after the screen has been closed. That happens when the close falls during its one-second wait. A closed screen should never be written to again, and the same goes for the Dice, Pick3 and 120 Cards screens.

The countdown loop runs while Prp_StopNextDrawLeftTime is False. It queues the repaint through BeginInvoke, sleeps for one second, and then goes on to the zero check and the decrement. The current comment says that a missing handle makes BeginInvoke throw and the Catch ends the loop. But the stop flag is only tested at the top of the loop. If the screen closes during the sleep, the rest of that pass still runs, and the pass decides whether another write happens. I would rather not depend on an exception for that, so the loop should test the flag right after the sleep and leave at once.

The other screens have the same loop, so Dice, Pick3 and 120 Cards need the same check. 120 Cards uses a Do loop, so it needs Exit Do there. The comment about the handle should now say that the Closed handler sets the flag, and I still need to confirm that it does. A test should close the form during the sleep and check that nothing further is invoked on it and that the thread ends without an exception.